The separator bar under the about-page header creates a new red brush and a new yellow brush on every repaint and never disposes them. The header stripe already cleans up its brushes. The separator should do the same, so that GDI handles do not pile up while the page is repainted.

The separator is a 3-pixel Panel. Its Paint handler fills the left 62 percent of its width with Ky.Red and the rest with Ky.Yellow. It builds each SolidBrush inline inside the FillRectangle call, so nothing ever disposes them. The existing comment already admits this and contrasts it with the header stripe. Every resize or invalidate leaks two GDI brush objects until the finalizer happens to run. I'll wrap each brush in a using block right around its own fill, which is probably the same pattern the header stripe uses.

I could cache two brushes on the form, but then I would need to dispose them when the form closes. Per-paint using blocks are simpler and cost almost nothing for two rectangles. The geometry stays as it is: the 62/100 split, and the yellow width still passed as sep.Width, which is clipped anyway. I'll reduce the comment to the note about the split. There is no practical way to unit-test brush disposal, so this comes down to review. A render check could confirm the two colours still meet at 62 percent.